A sound that is playing when the player pauses is gone after resuming, instead of carrying on. Quitting a run from the pause menu also leaves the sound manager in a bad state, so sounds in the next run can fail to play. Paused sounds should continue after resume, and a new run should play sounds normally.

While the game is paused, the manager's update still calls CheckActiveSound whenever _activesSound is non-empty. A paused AudioSource reports isPlaying as false, so that check probably treats every paused sound as finished and returns it to the pool. Resume then has nothing to restart. I could try to tell "paused" from "finished" for each source, but the manager already knows when it paused everything. So I will keep a _soundsPaused flag, set it in the pause routine, clear it in resume, and skip the check while it is set. A run quit from the pause menu never calls resume, so StartLevel must clear the flag too. Otherwise the check stays off for the whole next run.

The stop-all path disposes sources that may still be parented elsewhere. Those sources are probably destroyed with their old parent, which drains the pool so PlaySound returns null. To prevent that, I will reparent each source to the manager before disposing it. The test plays a 10-second clip, pauses for 30 frames, resumes, and asserts the sound is still playing. It then quits from the pause menu and starts another level. There it plays a short clip 20 times, 5 frames apart, and asserts each PlaySound call returns a source.